The multi-column report settings class and the report layout helpers carry unclear `_pm` and `_zm` suffixes on their private fields, parameters and internal methods. This makes the code hard to read and search. I want these members to have plain, descriptive names. Nothing about behaviour should change: the public `ColumnCount` and `ColumnSpacing` properties, their defaults and `ToString` must stay exactly as they are, so existing reports and designer settings keep working.

Today `MultiColumn` sets up one column, zero spacing and a not-yet-converted flag in its constructor. It exposes `ColumnCount` and `ColumnSpacing` as public properties with `DefaultValue` attributes. `ToString` returns "MultiColumn" only when the count is greater than 1, and "(none)" otherwise. The internal conversion method divides the spacing by 96 once and then sets `_isInch`, so a second call leaves the value alone. I am only renaming the backing fields to `_colCount`, `_colSpacing` and `_isInch`, and the method to `ConvertToInch`. The property names, attributes and logic stay the same, so the designer and anything bound to the public surface should not notice. The same cleanup happens in `DocHelper`, where the `_pm` fields and `CreatePageRow` parameters lose the suffix.

I am leaving `TypeConverterReportUnit_zm` alone here. It is a separate type referenced in an attribute, so renaming it belongs in its own pass. A few locals in `DocHelper`, such as `ControlType_pm` and `PageFields_pm`, also keep their names for now. Every caller of the old conversion method name has to be updated, and I still need to find those callers; the compiler will flag any I miss. One risk needs a check: whether any serialization relies on private field names, because renaming them would break previously saved data. Tests should pin down the defaults, `ToString` for counts of 1 and 2, and that converting a spacing of 96 gives 1 and stays 1 on a second call.